The contact import form is hard to read and maintain because nearly every helper and data-set call it makes has an opaque short name. Examples are `ds.ksp()`, `ds.kqu()`, `UiHelper.jfy`, `UiHelper.jhe` and `UiHelper.jhz`. The same calls appear in the royalty, payables and contact model code. I want these call sites to read by what they do, such as which table is loaded or saved and which message or cell operation runs. The import's behaviour must stay exactly the same. Today anyone changing the import has to look up each call before touching anything.

Right now the import handler loads a table through `clsConnection.LoadTable(ds.ksp())` and takes the next ID from `ds.ksp().lrb().ContactID`. It trims each imported value with `UiHelper.jhe(value, ds.ksp().lpX())` and, at the end, saves `ksp`, `kqu`, `kqx`, `kqv` and `kqz` through `clsConnection.SaveTable`. User-facing problems go through `UiHelper.jfy`. These include an empty file name, no record types checked, a missing file and the exception text in the catch block, and the completion message uses the same helper. The user-field grid calls `UiHelper.jhz` to lock or unlock the value cell. It brackets the picker's `ShowDialog` with `jfs` and `jfx`, and it reports an over-long description with `jfz`. None of these names says anything, so a reader cannot tell which of five tables is being saved, or whether a call shows a message or changes a cell.

I want the call sites to carry meaning. The table accessors become `GetContacts`, `GetContactNames`, `GetContactTypes`, `GetContactPhonesEmails` and `GetContactUserFields`. The helpers become `ShowError`, `FitToColumn`, `SetCellReadOnly`, `BeginDialog`, `EndDialog` and `ShowValidationError`. One option is to add comments beside the cryptic calls, but comments drift. Another is to keep the old names as aliases, but then every method has two names. Renaming the members themselves is cleaner. `ContactModel` currently reaches the contacts table through the `solvoliaContacts` property. Settling on `GetContacts()` everywhere gives one way to get each table, not a mix of properties and unnamed methods.

The main risk is giving a name to the wrong method. Before I rename, I have to confirm what each accessor really returns. For example, `kqu` must be the contact-names table and `kqv` must be the phones/emails table, or the new names will mislead worse than the old ones. The same goes for `jhe`. I should check that it cuts the string to the column's `MaxLength` before calling it `FitToColumn`. I also have to check the direction of the boolean in `jhz`. The royalty form passes `!isNew` for the number cell, so `true` should mean read-only. Since the completion message goes through the same helper as the errors, I keep that call as it is and only rename the helper.

Some names stay cryptic for now: `lrb()`, the column accessors `lpf()` through `lpo()`, `moj()` on the description columns, and `picker.bgs`. Renaming column accessors touches many more places. I'll leave them for a separate pass, not widen this one.

These members are shared, so every caller has to change at the same time. In the files I'm touching, those callers are the royalty form (`jif`, `jgs`, `jgx`, `jhk`, `jhh`, `jhz`), the payables form (`krp`, `krn`, `kqo`, `krs`, `ksp`, `jhb`, `jho`, `jfy`) and the contact model. Further callers elsewhere in the project probably exist. A full build is the real check that nothing still points at an old name.

The tests need to pin down that behaviour is unchanged. An import of a sample CSV should add the expected contact rows and save all five tables. The names and billing fields should be trimmed to their column lengths, and the next contact ID should come from the same last row. An empty file name, unchecked record types and a missing file should each still show their error and focus the same control. The new row in the user-field grid should keep its value cell read-only, the row above should become editable, and an over-long description should still cancel validation.